The Level2 control no longer compiles against the updated config and market-data types. The market enum has renamed members, so the "unknown market" sentinel it uses is gone, and the L1 quote's lot size no longer fits the control's lot-size field. Restore the build without changing the control's behaviour.

The Level2 control loads active orders for a linked ticker only when the market is not the "undefined" sentinel and the segment id is not empty. It also copies `l1Quote.LotSize` straight into its `lotSize` field. The shared `MajorMarkets` enum has been reworked. Other parts now compare against `MajorMarkets.Unknown` where they used `Undefined`, `Empty` or `Any`. Markets such as `Usa` and `Bitmex` are renamed to `USMARKET`, `UTEX`, `UTEXUSDT` and `USUSDT`. So the old sentinel no longer exists here. The quote's `LotSize` also appears to have become a type that does not convert implicitly to `long`.

I'll compare against `Unknown`, the same sentinel the other controls now use. That keeps the meaning "skip orders for an unrecognised market". For the lot size I'll add an explicit cast to `long` rather than change the field's type, because other code probably depends on `lotSize` being a `long`. If the new type can hold fractional values, the cast drops the fractional part, so that conversion still needs a look. A test should check two things. An Unknown market, or an empty segment, yields no order rows. A quote's lot size reaches `lotSize` unchanged for whole values.